The spell-check text box with auto-complete misbehaves in everyday use. Focusing it throws when no custom dictionary is set and otherwise registers the same dictionary again on every focus. Loading it a second time, as when it sits in a tab, appends the word list again and tries to re-add the suggestion list to its Grid. Choosing a suggestion wipes out everything after the caret, and the key handling on the suggestion list does not respond. The control should survive repeated focus and reloads, and insert completions without losing the text after the caret.

Right now `OnGotFocus` calls `SpellCheck.CustomDictionaries.Add` with `CustomDictionaries[0]` every time the box takes focus. With an empty collection the index throws. With one entry, each focus adds that same dictionary again, so the collection keeps growing. The override adds nothing useful. Spell checking already uses whatever dictionaries are configured, so I am deleting the override rather than guarding the index.

`SpellCheckAutoCompleteTextBox_Loaded` runs on every Loaded event. In WPF that fires again whenever the control leaves the visual tree and comes back. Each time, it calls `InitTextBoxSource` again, which appends the word list a second time. It also calls `((Grid)this.Parent).Children.Add(AssistListBox)` on a ListBox that is already a child of that Grid, which WPF will probably reject. It also subscribes `MouseDoubleClick` again, so a double-click would insert twice. A private `isAssistListAdded` flag fixes all three. The block runs only when `IsAutoComplete` is true and the flag is false, and it sets the flag right after the list goes into the Grid. I considered unhooking in an Unloaded handler and redoing the setup on reload. That is more code, and the ListBox stays parented to the same Grid anyway. If `IsAutoComplete` is false on the first load and true later, the flag is still false, so setup can still happen then.

In the same block I am wiring `AssistListBox.PreviewKeyDown` to `AssistListBox_PreviewKeyDown`. I need to confirm that handler is already defined in this class and does what the suggestion list needs. It is probably there but never subscribed, which would explain why keys on the list do nothing.

The constructor now uses `SetCurrentValue` to give `ContentAssistSourceProperty` and `ContentAssistTriggersProperty` fresh per-instance lists. The Loaded handler reads `ContentAssistTriggers.Count`, and the source gets appended to. If the registered defaults are null, that throws. If the default is one shared list instance, every text box in the app writes into the same list. I still need to check how the properties are registered. Per-instance lists are correct in either case. `SetCurrentValue` rather than a plain assignment keeps the value from overriding a binding or style.

`InsertText` has two bugs. At `CaretIndex` 0 the start is -1 and `Substring` throws. It also always measures to `Text.Length`, so completing a word in the middle of a sentence selects and replaces everything after the caret. I am capturing `caretLocation` once. The start becomes `Math.Max(caretLocation - 1, 0)`, and every substring ends at the caret. The backwards walk still stops at a space or at index 0. The selection becomes `wordStart` through the caret, where `wordStart` is `startLocation` at the start of the text and `startLocation + 1` after a space. At caret 0 the first substring is empty and has no space. Since `startLocation` is not above 0, the walk goes to the else branch, which I expect marks the home position. It then selects zero characters at 0 and inserts. The final caret placement also has to change. `Select(Text.Length - 1, 0)` only put the caret before the added space because the insertion used to run to the end of the text. Now it has to be `wordStart + text.Length`.

Tests should check several things. Focusing repeatedly leaves `CustomDictionaries` unchanged, and focusing with none set does not throw. A second Loaded neither duplicates the word list nor adds another Grid child. Completing at caret 0 does not throw. Completing mid-text keeps the text after the caret and leaves the caret before the new space. Two controls do not share source or trigger lists.